ReturnRowListWithFixedRows is hard to follow because its key locals have meaningless names: `num`, `num1` and `visibleIndex1`. The first is the index where scrolled rows start, the second is the height limit for pinned rows, and the third is the running display index given to each row added to the final list. Readers must trace every use to tell them apart, and `visibleIndex1` is easily mixed up with the per-row `visibleIndex` nearby. I want these locals, and the comments that mention them, to have names that say what they hold, with the method's behaviour left exactly as it is.

The method works in three passes. First it starts a local at `aGridRowsLoadInfo.TopVisibleRowIndex` and walks the pinned rows in `FixedRowsActualDisplayList`. When the view has scrolled down past `PrevTopRowIndex`, each pinned row whose visible index is at or above that local pushes it forward with `GetNextVisibleRow`. When the view has scrolled up, each pinned row at or below it pulls it back with `GetPrevVisibleRow`. Second, it adds the pinned rows while `ResultRowsHeight` is at or below a limit. That limit is `MaxRowsHeight`, or the height of the rows rectangle when `MaxRowsHeight` is negative. Third, it appends every row from `gridRowList` whose `VisibleIndex` is at or past the start index. Both the second and third passes stamp rows with a counter that begins at `TopVisibleRowIndex` and goes up by one per added row.

Nothing is broken in how this works. The problem is only that the three locals tell you nothing. `num` and `num1` look related but are not: one is a row index, the other a pixel height. `visibleIndex1` reads like a stray copy of the loop's `visibleIndex`, yet it is really the next display slot to hand out. The comments already explain the logic in terms of `num`, which shows the explanation was needed to make up for the names.

I'll call the start index `firstScrolledIndex`, because it is compared against `gridRow.VisibleIndex` to decide which scrolled rows get in. I'll call the counter `nextVisibleIndex`, since it always holds the slot the next appended row will receive. I'll call the limit `maxRowsHeight`, matching the property it mostly comes from. I thought about naming the counter after display position instead, but "visible index" matches `GridRow.VisibleIndex` and the `aFinalRowList.Add` argument it feeds, so it stays consistent. Pulling the passes into helper methods would also help readability. That would change structure and risk behaviour, though, so I'm keeping this to a rename.

The care needed is scoping and shadowing. The first loop already has a `visibleIndex` and each later block declares its own `rowHeight`. None of the new names may collide with those or with any member of the class. I still need to check that nothing else in the class is called `maxRowsHeight`, `firstScrolledIndex` or `nextVisibleIndex`. A local named `maxRowsHeight` next to the property `aGridRowsLoadInfo.MaxRowsHeight` is fine, because the property is always reached through the object. Every use has to move together: the comparisons and `GetNextVisibleRow`/`GetPrevVisibleRow` calls in the first loop, the height check and both `Add` calls, the `CalcTotalRowHeight` argument, and both increments.

The comments must move with the names. The block comment at the top and the note above the scrolled-row loop both mention `num` and need rewording. The other comments describe behaviour without naming the locals, so they can stay as they are. That covers the negative-limit note, the overrun example with a limit of 100 and rows of 40, and the example of a top of 5 with two pinned rows taking 5 and 6.

Since behaviour must not change, tests should pin down the existing outputs rather than anything new. The key cases are scrolling down, scrolling up, and not scrolling relative to `PrevTopRowIndex`, with the resulting start index for scrolled rows checked in each. Tests should also check the overrun case, where the last pinned row pushes `ResultRowsHeight` past the limit, and the negative `MaxRowsHeight` fallback. Finally, they should check that visible indices run on without gaps from pinned rows into scrolled rows, along with `ResultRowCount` and `ResultRowsHeight`. If such tests already exist, they should pass unchanged; if not, writing them against the current code first would show that the rename keeps behaviour the same.